The Custom Symbol dialog does nothing useful today. Pressing OK closes it and the Symbols window ignores the result, so the symbol that was typed in is lost. It never appears in the symbol list, it is not kept between sessions, and a form with no short name is accepted without any warning. The dialog should build a symbol from the form when OK is pressed and store it so it survives a restart. The symbol should then show up in the Symbols window under its own group, with the digits, tick size and volumes from the form, and be selected there. If the short name is empty, the dialog should stay open and ask for one.

At the moment CustomSymbolWindowViewModel only holds form fields: ShortName, FullName, Path, the trading and margin settings as strings, the weekday flags, and ModifiedSymbol for edits. Nothing turns those fields into a symbol. The window's OK handler just calls Close(true). SymbolsWindow awaits ShowDialog and discards the result, as its own comment says. So the form's contents have nowhere to go, and that is the whole problem.

I want the view model to own the work of making and keeping the symbol, because the form state lives there and the view should not copy its fields. I'll add a Create method. It returns null when ShortName is blank or whitespace, so the window can keep the dialog open and set its ErrorText to "Enter the symbol's Short Name.". Otherwise it builds a CustomSymbol, saves it, and returns it. For storage I'll use a JSON file, custom-symbols.json, in a Config folder under ApplicationData and Brand.AppDataFolder, written with indentation so it stays readable. Saving reads the existing list, drops any entry whose Symbol matches the new one ignoring case, appends the new one, creates the directory if needed, and writes the file. A static LoadSaved returns an empty list when the file is missing, and also when reading or parsing throws, because a damaged file should not break the Symbols window.

The mapping into CustomSymbol needs care because the form keeps numbers as strings. I'll parse them with InvariantCulture and NumberStyles.Float, and fall back to 0 when parsing fails, so a half-filled form still produces a symbol instead of throwing. The short name is trimmed. Point and TickSize both come from the tick size field. Digits is the parsed number cast to int. The base and margin currencies both come from Currency, and the profit currency comes from Profit. Enabled and Visible are set to true.

For getting the symbol into the Symbols window, I considered a few options. SymbolsWindow could read the dialog's DataContext and push the symbol itself, but then a SymbolsWindowViewModel created elsewhere would never hear about it. A shared service would mean wiring up DI. CommunityToolkit.Mvvm is already a dependency, so I'll use WeakReferenceMessenger: Create sends a CustomSymbolCreatedMessage, and SymbolsWindowViewModel registers for it. That view model then lists the symbol under a "Custom" group with id ulong.MaxValue, replacing any custom symbol of the same name. After loading, it also adds every saved symbol, which is how they come back after a restart. SymbolsWindow only has to select the symbol by its trimmed short name once the dialog returns true.

Edge cases: two names that differ only in case replace each other, both in the file and in the list. A message that arrives before the categories have loaded is skipped, but the load step reads the saved symbols anyway, so nothing is lost. The ModifiedSymbol rename path is not handled by Create yet; it matches by the new name only. That is worth a look later.

A test should press OK with an empty form and check that the dialog stays visible and shows the error text. It should then fill in a unique name, digits 3 and tick size 0.001, press OK, and check that the dialog closes, the symbol can be selected, and its specification shows tick size 0.001. That last check depends on the specification formatting the tick size with the symbol's digits rather than F2. Finally, a fresh SymbolsWindowViewModel should find the symbol again from the saved file.